A split rule with newline splitting off and no separator set must keep the whole value as its first part, tabs and spaces included. A delete-and-append copy whose mapping has no check column must be refused before any destination rows are deleted.

The Splitter is built from a column index and a FieldMapping.SplitSource, and Split rewrites the row in place through the StdOutputString format. I still need to check what it does when NewlineSplit is false and no separator is configured. It probably either splits on whitespace or returns an empty first part. I want a test that passes "a b\tc" and expects "<a b\tc>" in row[0], so the spaces and the tab survive and the format is still applied to the whole value.

For delete and append, a CopyCopyMode with DeleteDestinationData and AddMode both set needs a check column. If it deletes first and only then finds there is none, the data is lost. To test this, the ModuleKit.Copy helper needs an optional Action<TableMapping> hook so a test can clear Primary on every FieldMapping after the default mapping is set up. The test then asserts that "Carl" is still in the table after the copy.